In the Case Info Children grid, correcting a value the grid has rejected can put the correction into the wrong child. Say I type "abc" into a child's Date of Birth and press Tab. The grid keeps my text in the cell. I then fix it to a date that sorts the child after another one, and go on to type a bad Sex, fix it, and click a different row. The child's place and later values get mixed up with a neighbour's. Every corrected value should stay with the child I am typing into, and that child should only move into its date order once I leave its row.

In ucFieldsPage.Grid the row is held in edit while it is typed across. CellBeginEdit calls BeginEdit on the current DataRowView, and RowLeave/RowEnter turn the view's RaiseListChangedEvents off and on so Mono's grid is not told of the move. The grid shows the view's rows by position. This works while the row's edit is held until the grid moves to another row. When a typed value is rejected, DataError fires, and Mono's grid ends the row's edit while the cell stays in edit. That commits the row's proposed values early. If the date already typed moves the row in the view's order, the grid's current position now points at a different child, so the corrections typed after that land in that other row.

I can't stop Mono from ending the edit, so I handle DataError on grd. First I snapshot the current row's ItemArray, which while it is in edit should return the typed, proposed values. Then I call CancelEdit, so whatever Mono ends is already back at its original values and the row keeps its place. After that I use BeginInvoke to begin the edit again and write the snapshot back column by column, so the typed values are held once more with the row still in position. Deferring the restore is what lets it run after Mono has finished ending the edit. Doing it inline would probably just get ended again. Writing back the hidden ChildID/PartyID columns as well should be harmless, since their values are unchanged.

The test seeds three Wife children and walks Cal through a bad date, a date later than Eve's, a bad Sex, and a fixed Sex, pumping DoEvents so the queued restore runs. It then clicks Ann's row. It pins down the final order Ann, Eve, Cal, and that Cal, not Eve, carries Sex 2 and 4/4/2016.